The task scheduler service holds a single settings object for the whole lifetime of the service. Values such as task name, folder, user, creation mode and logon type therefore leak from one BuiltTask or DeleteTask call into the next. When a later call leaves one of them out, it silently uses whatever an earlier call set, and can register or delete the wrong task or use the wrong folder. Every call should start from clean defaults. Separately, the check for an existing task name should treat names that differ only in letter case as the same task.

Right now the constructor creates one taskSchedulerObject per service instance, and nothing resets it afterwards. BuiltTask walks the argument collections, and SetSingleArgument stores name, user, folder, creation mode and logon type on that object. RegisterTask then reads it. DeleteTask scans every argument for TaskName and TaskFolder, keeping the first value of each and letting later occurrences overwrite earlier ones. If either is missing, it falls back on whatever the object still holds. So a delete that omits TaskFolder quietly reuses the folder from the last build. A build that omits a user or logon type quietly reuses the previous caller's values. That is the cause of the cross-call bleed.

The simplest fix is to assign a new TaskSchedulerObject at the start of both BuiltTask and DeleteTask. The constructor could instead stop creating one, or the object could become a local passed down to SetSingleArgument and RegisterTask. That would mean changing those signatures, and I'd rather keep the field-based flow. Resetting at the entry points gives the same per-call isolation. In BuiltTask I put the reset after opening the connection and before NewTask, so everything the argument walk writes lands on the fresh object. The constructor still creates one, so the field is never null. I'll update its comment and the file header to say values no longer carry over. The comment in DeleteTask also needs to say that a missing name or folder now yields the fresh object's defaults. I should check what those defaults are, probably null or empty, and whether RegisterTask or the folder lookup copes with them. Concurrent calls on one instance would still share the field, so this is per-call reset and not thread isolation.

For the existence check, the loop over taskFolder.GetTasks(0) currently uses Name.Equals, which is ordinal and case-sensitive. Task Scheduler names probably behave case-insensitively, so "Backup" and "backup" should collide. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Hidden tasks are still skipped because the flags are 0, and the loop still doesn't break early. I'll leave both as they are and keep the comment accurate.

Tests should cover three things. First, a DeleteTask without TaskFolder after a BuiltTask that set a folder must not use that folder. Second, a second BuiltTask without a user must not inherit the first call's user. Third, the existence check must report a match for a differently-cased name, and must not match a genuinely different name.